The TGA conversion code creates `Footer` objects that are never stored or used. The CLI's parallel PNG and TGA loops also call `Path.GetFileNameWithoutExtension` and discard the result. These dead statements clutter the code and mislead readers. They should be cleaned up without changing any output.

In both TGA conversion paths, right after building the `Image_data` for the pixel payload, the code runs a bare `new Footer();` and keeps no reference. Nothing later in these hunks refers to it. The header's image ID length is set to 46 and the description is resized without it. Any footer actually written to the output probably comes from somewhere else, which still needs a look. The only possible behavioural effect would be a constructor side effect, so I need to confirm `Footer`'s constructor touches no shared state before deleting both calls.

The CLI has the same kind of leftover. Inside each `Parallel.ForEach` over `*.png` and `*.tga`, `Path.GetFileNameWithoutExtension(file)` is called and its return value is ignored. That is a pure call, so dropping it is safe. Removing all of these is simpler and clearer than wiring the values in somewhere. A regression check should confirm that converted TGA files stay byte-for-byte identical, including the footer bytes.